When the shop level changes after a payment, the response dialog sometimes misbehaves because the pay dialog is still hiding while the building updates and the switch happens. Separately, the shop dialog's own cleanup can conflict with its base class's destroy handling. Both should be made reliable.

Right now, on a level change, OutGameShopDialog calls payDialog.Hide() and straight away starts the UpdateShopLevel coroutine, whose callback runs payDialog.Switch(responseDialog). Nothing waits for the hide to finish. So the background update and the switch can begin while the pay dialog is still mid-hide, and Switch needs it fully hidden. The fix is to pass the coroutine start as Hide's completion callback, so the order becomes hide, then building update, then switch. This assumes Hide takes an onComplete action, which I still need to confirm. The same-level path stays as it is.

Cleanup is the other problem. The class declares its own private OnDestroy to destroy payDialog, because payDialog is created under the parent, and it leaves OnRelease empty. The base OnDestroy is becoming protected virtual, and OnRelease probably runs from it. A private OnDestroy here would hide the base one and skip its language-callback removal. So I'm moving the payDialog destruction into OnRelease and deleting the private OnDestroy. A test should check that destroying the shop dialog also destroys payDialog and unregisters the language callback.